The cash advance confirmation screen (step 3) still looks up its services the old Xamarin.Forms way, but the app now runs on MAUI and registers its services in the MAUI container. The screen should get the session, translations and tracking services (AT Internet, AppsFlyer, FollowAnalytics) from that container. Then the page title loads, the confirmation is tagged with its order id and amount, and the back button opens the current contract's detail. FollowAnalytics must also be available from the container with its session supplied, so the confirmation event still reaches it.

Today the step 3 view model calls DependencyService.Get for everything it needs. When the confirmation comes up it builds an order id from "aa_", the current user's Id from ISessionService and the local time to the second. It sends that id with the products and amount through IATInternetTracker, tracks "aa_ok" with the revenue through IAppsFlyerTracker, and logs "SubScreen_Process_Confirmation" / "AvanceDArgent" through IFollowAnalytics. LoadTranslationsAsync fetches the "CashAdvanceStep3" dictionary from ITranslationService to build the title bar. The back action sends an event tag, reads CurrentContract from the session and pushes a new Detail page.

The trouble is where these lookups go. The services are registered on mauiAppBuilder.Services, so the old DependencyService lookups probably come back empty, or at least do not see the MAUI registrations. A null from any of them throws on the very next member access. The title would not load, the confirmation would not be tagged, and the back button would fail before it navigates.

I'm switching each lookup to App.CurrentApp.Handler.MauiContext.Services.GetService<T>(). The view model is built by hand, and pages in this flow are created with new, as with new Detail(selected, null). That means constructor injection would mean reworking every caller along the chain. The service-locator form matches what the rest of the migration seems to use, and it keeps this change to the lookups alone. GetService still returns null for a missing registration, so each service I resolve has to be registered. ISessionService, ITranslationService, IATInternetTracker and IAppsFlyerTracker probably already are; IAppsFlyerTracker is in the Droid services region. I still need to check the other three.

IFollowAnalytics is not registered yet, so I'm adding it as a singleton mapped to the Droid FollowAnalytics class. That class has its own problem: its default constructor pulls ISessionService from DependencyService. I'll give it a constructor that takes ISessionService, so the container injects the same session singleton that SetUser reports on. Along the way I can drop the Xamarin.Forms using and the unused AndroidX.CardView using from that file. The Droid-only registration needs a look, to confirm it sits where only the Android build compiles it.

Some things stay as they are. The order id format is unchanged, so two confirmations in the same second still get the same id, as the comment says. The back action still passes CurrentContract straight to Detail with no fallback if it is null. Handler.MauiContext is only reached once the page is live, in the confirmation, the translation load and the back command, so the handler should be attached by then. Anything that runs earlier would need a closer look.

A test should check that IFollowAnalytics resolves from the built provider as one shared instance, and that its session is the registered ISessionService. On the page, it should check that confirming sends the AT Internet view tag with an order id of the form "aa_<userId>_yyyy_MM_dd_HH_mm_ss" and the amount. It should also check that AppsFlyer gets "aa_ok" with the revenue, that FollowAnalytics gets the confirmation event, that the "CashAdvanceStep3_Title" translation fills the title bar, and that back sends the event tag and pushes Detail with the current contract.